The extended discovery state callback crashes when the native layer passes a null discovery info pointer. This can happen, for example, on state changes that carry no device. The handler should still raise the event with empty device info and not throw. Otherwise subscribers miss the state change and the app may crash.

Inside the native callback, the code unconditionally calls Marshal.PtrToStructure on discoveryInfo to copy it into an AdapterDeviceDiscoveryInfoExtended. It then builds AdaptorExtendedDiscoveryStateEventArgs from that copy. When the native side passes IntPtr.Zero, which probably happens for started or finished states where no device exists, PtrToStructure returns null and the cast to AdapterDeviceDiscoveryInfoExtended throws. That exception escapes from a native callback, so the event never fires and the process may die. The fix is to check discoveryInfo against IntPtr.Zero and use default(AdapterDeviceDiscoveryInfoExtended) in that case.

I prefer a default struct to skipping the invocation. The discoveryState and adapterError still need to reach subscribers. The event args take the struct by value, so passing default avoids making the struct nullable. Subscribers should probably not assume the device fields are populated. A test should simulate a null pointer with a non-device state and check two things: the event fires with the correct state and error, and the device info equals default.